When an NM PDU is referenced by more than one PDU triggering, its PDU definition comes out wrong. The fields are filled again for each triggering, so the definition gets duplicate fields. Each NM PDU should get a single set of fields and the correct bit count, however many triggerings reference it.

In the NM PDU branch, after MapNMPduFEPs, the signal-to-PDU mappings are mapped for every triggering through MapPDUSignalGroupAndSignalDatatypeFields. That method gets pduDef only when pduExists is true, and null otherwise. pduExists is set before the loop over triggerings. So for a PDU that is new, every triggering passes null, and each pass adds fields to a fresh definition. The old comment says repeats are ignored, but that covers only the mapping dictionary, not the fields themselves. The fix is to set pduExists to true right after the first mapping. Later triggerings then pass pduDef, and the method finds the fields and signal groups by name instead of adding them again. I prefer this to skipping the call, because the existing-definition path already handles lookup and stays the same for PDUs that existed before the import.

A test should import an NM PDU with a two-byte length, one signal mapping and two triggerings that reference it. It should check that the definition has exactly one field, "Speed", and a Bitcount of 16. I should probably check whether the I-Signal-I-PDU branch has the same pattern.